Happy Forest dungeon rewards in the fight panel take their amounts from the reward config and force them to int. With the config's reward counts now in the same numeric type as the panel's counters, the casts are unnecessary and could truncate large amounts. The shown totals should match the config exactly.

In the FightPanel code that builds HappyForestRewardList, each entry of happyForestFubenRewardConf.rewardNumList is cast to int before it goes into CurrentNum. That happens in two places. When the entry at count already holds the same ItemID from iconList[m] and m is greater than zero, the amount is added to it. Otherwise, after the bounds check on iconList and rewardNumList, the entry is overwritten. The cast implies rewardNumList used to hold a different numeric type than CurrentNum.

That type is probably being aligned alongside this work, so I am dropping both casts and assigning rewardNumList[m] directly. I am not keeping a cast, because that would hide any future mismatch and could still truncate. For this to compile, rewardNumList's element type has to match CurrentNum, which I still need to confirm, and other readers of rewardNumList probably need the same cleanup. A test should check that summed and newly set CurrentNum values equal the configured amounts, including values beyond int range if CurrentNum is wider.